The sweep of an IP range can freeze the main window for good. This happens when an agent's answer arrives while the sweep is still issuing requests. The window should stay responsive, and every sweep should finish with "Completed!" and a row for each probed host.

UpdateSweepListView runs on the async callback thread. It takes lock(this) and decrements threadCounter. Still inside the lock, it calls statusBar1.Invoke, which blocks until the UI thread has run UpdateListViewSweepInMainThread. The sweep loop takes the same lock on the UI thread. If it is waiting for the lock, the callback holds the lock and waits for the UI thread, and the UI thread waits for the lock. That is a deadlock, and it happens whenever an answer lands mid-loop.

The fix is to switch to BeginInvoke. The callback then queues the UI update, finishes EndInvokeGet and releases the lock. The cost is that the update runs later and reads threadCounter as it is at that moment, not right after this decrement. Progress may skip a value or show the same value twice, but the final callback still leaves the counter at its end value. I'll update the comment to say this. Moving the Invoke outside the lock is another option, but it still blocks this thread on the UI, so BeginInvoke is simpler.

A test should hold the form's lock while a refresh and then a sweep are queued on the UI thread. It should then check that the status reaches "Completed!" and that every host has a row.